Slowing environment time (for example with a stop-time skill) does not slow the robot agents. Their NavMeshAgent keeps walking at the full speed the movement settings give, so robots stay at full pace while the environment around them is slowed. Robots should move at their movement-settings speed times the environment's time scale, and keep the existing periodic speed switches. Bombs should behave the same way.

Right now `OnEnable` writes `movementSettings.GetMoveSpeed()` straight into `navMeshAgent.speed`. `Update` overwrites it with `GetNextMoveSpeed()` once `time` passes `timeBetweenSpeedSwitches`. Nothing ever applies `EnvironmentTime.timeScale`, so NavMesh movement runs on Unity's own clock and ignores the environment's scale. I can't just multiply the speed once when it's set. The scale fades over time, so a value written once would go stale. It would also compound if I multiplied the agent's current speed every frame.

Instead I'll keep the unscaled speed in a `moveSpeed` field. `OnEnable` and the speed switch write to that field only. Every `Update` then sets `navMeshAgent.speed = moveSpeed * EnvironmentTime.timeScale`, and it does this before the `isMoving` check. That way the scale is applied even while the agent is idle and a fade is tracked every frame. A speed switch takes effect on the next frame, which is fine.

The bomb agent gets the identical treatment. The guard and ninja agents scale by their own clocks in the same spirit.

The time scales are static, so they outlive a test. The test setup must reset them to 1, or one stop-time test leaves later tests slowed. A test should slow environment time and check that a robot covers proportionally less ground, and should check that it moves normally again at scale 1.